The ambush fight tests only check that a won fight's reward can be drawn by hand. The fight's real end is never exercised. FightController's state machine stays idle, so no test covers what the game does after the enemy is destroyed. That path should record the win in the run and the save, clear the player's fight descriptor, leave the enemy's wreck in the stellar system, and return the game to exploration. I want a test that plays an ambush fight from its Fight state to victory and checks all of this. A regression there would break the loop from one system to the next.

Today StartAmbushFight resets the engine and starts a new run from the main menu. It then walks the sector's threatened points of interest until one holds an ambush, plays that dialog through, and returns FightScene.Build(false). That scene has no views, and its FSM rests in Hidden. This works for the reward test, which destroys the enemy and applies the reward outcome itself. It cannot show what FightController does once the battlefield reports a victory. That is because the Fight state's entry (BattlefieldUI.ShowUIElements) and the Victory state (ShowVictoryDialog and the way back to exploration) read the command center's controller and views, and those are not built.

FightScene.Build is gaining a second parameter. When it is set, it builds the command center's scene with the parts those states read and starts FightController's FSM in its Fight state. Setup, showing and tutorial stay out of the run, as the steps the builder already does. CommandCenterScene is also exposing its view and controller. So on my side I parameterise StartAmbushFight with a `_commandCenter` flag and pass it as both arguments to Build. That gives views plus the command center together, and neither for the old path. I keep the old test calling it with false, so its behaviour stays as it was.

To check that the game returns to exploration I need the root FSM the new run creates. Scenes.StartNewRun returns it, so StartAmbushFight hands it back through an out PlayMakerFSM. The old test discards it with `out _`. I prefer this to finding the root FSM by name after the fact. It ties the test to the exact machine the run started. The helper's comment needs rewriting to say that the command center case adds the scene and the battlefield UI's end hooks, and that the other case leaves them out because they hide views that are not built.

The new test works in three steps. First it reads the save's fightWonCount before anything happens, and waits with RunUntil for the controller's CurrentStateStr to be "Fight". Then it asserts the battlefield's fight state is InProgress, so that a victory cannot be confused with a fight that never started. Last it reuses DestroyEnemy to end the fight.

After that, the test waits until the root FSM's active state is "Exploration". At that point it asserts:
- the fight controller sits in "Victory";
- the run's fightWonCount is exactly 1, since this is a fresh run;
- the save's count has risen by one from the value read earlier;
- the player's CurrentFightDescriptor is null;
- StellarSystemController's BattleshipVisual is the very enemy visual the scene built (the wreck left behind);
- GameState.MainScene is Exploration.

The save is compared relative to its starting value, not to an absolute number, because the save may carry earlier wins.

The file needs the Space namespace for StellarSystemController and UITools for SceneName. Everything stays in the same try/finally with Scenes.Leave, so a timeout in RunUntil still tears the scenes down. One thing still to check is that nothing in the Victory state waits on a player click in the dialog. If it does, RunUntil would time out, and the test would have to press the dialog's continue button before waiting for exploration.